The scripted game host accepts only taps, drags, waits, restarts and direct messages to objects. Scripts therefore cannot fill in a text field, press a keyboard key, or make the game server lose its sessions as it would after a server-side reset. There is also no way to send an empty string as a message argument. In addition, shutting the host down while a download is still in flight can cut it off. Scripts need these inputs so they can exercise login and recovery paths from start to end, and teardown should let downloads in progress finish.

Right now `Input` splits the line into words and switches on the first one: "tap", "drag", "wait" and "restart". Anything else is taken as "OBJECT METHOD [ARGUMENT]" and handed to `EngineHost.Deliver`, with `words[2]` passed through as it is. A script has no way to set the text of a `UIInput` or press a `KeyCode`. It also can't ask `Server` to forget its sessions. Because the line is split on spaces, the only way to write an empty argument is a literal quoted token, and today that token arrives with its quotes still on.

I'll add three verbs. "type INPUT TEXT" finds the object and sets `GetComponent<UIInput>().text`, or sets it to the empty string when no text follows. "key KEY" parses the name into `KeyCode` through `Enum.Parse` and calls `EngineHost.PressKey`. "drop-sessions" calls `Server.DropSessions()`. Both "type" and the message argument go through a small `Unquote` helper. It strips surrounding quotes only when the token is at least two characters long and starts and ends with a quote, so `""` becomes empty. A lone `"` and ordinary words are left alone. I'm not going to build a full quoting tokenizer. Text with spaces still won't survive the split, and the doc comment says "" is an empty argument, which covers the case scripts need. `EngineHost.PressKey`, `EngineHost.Downloading` and `Server.DropSessions` have to exist alongside this change, and I still need to check how each of them behaves. The doc comment on `Input` gets updated to list the new verbs.

In `Dispose`, before `EngineHost.Quit()`, I'll poll `EngineHost.Downloading` with `Thread.Sleep(1)` for up to 5000 iterations. That gives bounded waiting, so a download that never ends can't hang teardown. Tests should check that `type X ""` empties the field and that `type X "abc"` strips the quotes. They should check that an unknown key name throws, and that after "drop-sessions" the next request behaves like a fresh session.